Comparing two combo or package items crashes with a null reference when one of the compare item's child entries has no product attached. The comparison should skip such entries and still decide correctly whether the items match, instead of throwing at the cashier.

In both comparison paths, the code looks up the first entry in compareItem.ChildProduct.Children whose Product.specId equals the current child's specId. The predicate dereferences x.Product directly, so any child entry whose Product is null throws inside the Where. Children without a product probably happen in practice, for example placeholder or partially loaded entries. I add a null guard on x.Product inside both predicates. A child with no product can't match a spec anyway, so skipping it is right. If nothing else matches, compareChild is null and the existing check already returns a mismatch. Once the guard is in place, compareChild.Product is known to be non-null in the following TgProdNum comparison.

I am not guarding child.Product on the outer side here. That needs a separate look, as do other places that walk the same Children collection. A test should use a compare item whose children include a null-product entry alongside a matching one, and expect a match without an exception. A second case with only null-product entries should expect a mismatch.